Two paged query methods in the device accreditation service, one for department-related device points and one for person device points, build their paged response using local variables named with a leading underscore, `_data` and `_ret`. That style is normally kept for private fields, so inside a method body the names mislead readers and clash with the naming conventions used elsewhere. Give these locals plain, descriptive camelCase names that say what they hold. The JSON returned to callers and the paging numbers must stay exactly as they are now.

Both methods share the same tail. They build a SQL string from `columns` and `where`, run it through `SQLHelper<T>.sqlQueryString` with `totalRecords` passed by ref, and put the resulting list into a local called `_data`. They then create the response model in a local called `_ret`, set `pageIndex`, `totalPage`, `totalRecords` and `data` on it, and serialize it with `JsonHelper.JsonConvertString`. `totalPage` is `totalRecords / pageSize` plus one when there is a remainder. The only problem is the naming. An underscore prefix on a local looks like a field, and `_ret` says nothing about what the object is.

I'm renaming `_data` to `data` and `_ret` to `responseModel` in both methods. The values and the order of assignments stay the same. I considered going further, with object initializer syntax or a shared helper that builds the paged model from the list and counts. The two methods use different model and data types, though, so a helper would need generics or an interface that the models may not share, and it would add behavioural risk to what should be a cosmetic cleanup. A plain rename keeps this easy to review.

One edge case is scope. I need to check that neither method already has a field, parameter or other local called `data` or `responseModel` that the new names would shadow or collide with. Inside these methods the names `columns`, `where`, `sql`, `parameters`, `totalRecords`, `pageIndex` and `pageSize` are all in use, and none of them match. Other methods in this class probably use the same underscore pattern. Renaming those for consistency would be reasonable, but it isn't required here, so I'll keep the scope to these two methods.

Behaviour should not change at all. A test that calls each method with a known page size and record count should check that the serialized JSON has the same `pageIndex`, `totalPage`, `totalRecords` and `data` as before. It should cover an exact multiple of `pageSize` and a case with a remainder, so the `totalPage` rounding stays pinned down.